The result enums use different spellings across the code. Dialog answers are upper-case `YES` and `NO`. Success is called `SUCCESS` in some result types and `NoError` in others. Call sites in the printer resource models still use the old spellings, so they no longer match the agreed names: `AsyncMessageResult.Yes`/`No`, and `OK` for `ResourceResult` and `ServiceResult` success. These files need to use the unified names so the project builds again. Overwrite prompts, skip handling, moving paper sizes and saving downloaded files must all behave exactly as before.

Today this model checks the overwrite prompts with `AsyncMessageResult.YES` and `AsyncMessageResult.NO`. The paper-size move switches on `ResourceResult.SUCCESS`, and the two download callbacks test `ServiceResult.SUCCESS` before saving the stream to disk. The enum members are being renamed project-wide, and the Cms view models and models are being moved to `OK`, `Yes` and `No` in the same sweep. So every reference here to an old name will fail to compile. The need is purely one of naming. Nothing in this file's logic is wrong.

I could leave duplicate aliases on the enums so old and new names both work. I would rather not. That keeps two spellings alive and invites the same drift again. It can also turn a switch that names both members into a duplicate-case error. Renaming every use keeps one vocabulary. I will go through each comparison in this file: the single-file overwrite prompt, the apply-to-all prompt with its `sameway` handling and the skip branch that removes the head item, the Yes/No branches in the move path, and the two `ServiceResult` checks guarding the save-to-directory code. I will not touch the surrounding behaviour, such as retrying with force set to true or reporting OK on skip.

The main edge case is whether each new member keeps the same meaning and value as the old one. `ResourceResult.OK` must be the success value that `SUCCESS` was. This matters most where `NoError` is being folded into `OK` elsewhere, because I should confirm these are truly the same state and not two distinct codes being merged. I also need to check for anything that depends on the enum's text rather than its value, such as `ToString()` in log lines or persisted settings. Those would quietly change output. The other member names this file uses, for example the error cases in the move switch, probably stay as they are, but I will confirm that against the enum definitions. Further files outside these models reference the same enums and will need the same treatment. A search for the old member names should come back empty before I consider it done.

Tests should pin behaviour, not names. Answering Yes to the overwrite prompt must overwrite. Answering No must skip and drop the head item. A Yes with apply-to-all must stop later prompts. A move returning `ResourceResult.OK` must add the name to `finallyExportNameList` and complete with `PROGRESS_RESULT.OK`. A download returning `ServiceResult.OK` must write the file, while any other result must not.